The AddTag form's tag-adding code calls its duplicate-address check and its tag-insertion step through members with unclear names (iy, iv, and in the expansion path cq, cp and da). It is hard to tell which call checks for an existing address and which one adds the tag. Maintainers want these members to have descriptive names that say what they do. Behaviour must not change: duplicates are still logged and skipped, and new tags are still added with the same arguments.

In the range-based add loop, each generated address is passed to this.iy together with the tag structure. A comment says iy is the duplicate check. Only when it returns false is the tag structure filled in and passed to this.iv, which actually adds the tag. Otherwise the entry goes to the error path, and i1 still advances. The code reads this way in both places: the coil/bit case that splits on the bit number, and the register case that builds prefix + TempRange1 + Suffix. The expansion-tag code does the same thing through delegates called cq and cp, and it calls da to recompute total tag memory.

I am giving these members descriptive names across the partial class. The duplicate check becomes _addTagIsTagAddPresent, which fits the existing _addTag field naming. The insertion becomes _addTagData. In the expansion path, da becomes _GETtaginfo. I keep the member call shape instead of reworking the flow so that the arguments and the order of calls stay exactly as they are now.

The expansion path calls its delegates with .Invoke. Its references have to point at the same renamed members as this file's direct calls. The old delegate fields cp and cq in the variables region therefore need to be removed or renamed together with these call sites, or the build breaks on stale names or duplicate members. Because the field declarations are also moving between partial files, I need to check that every field, including _addTagDataSet and _addTagBlockStructure, ends up declared exactly once. A regression test should add a range that contains an existing address. The duplicate should be reported and skipped, the others added, and the name counter should advance the same as before.